The snap-scroll component is hard to read and maintain because of its names. The step field is a single letter, `c`. The method that turns one page is called `Scroool`. The vertical refresh is `UpRef`, which says nothing about what it does. `SetSlot`'s parameter misspells "horizontal". The names in the doc comments match, so the documentation is just as opaque. I'd like everything in this class to have descriptive, correctly spelled names, with the comments updated to match. Paging, wrapping and animation must behave exactly as they do today.

Today each direction method sets the float `c` to half a page, positive for Right and Down and negative for Left and Up. It then calls `Scroool`, which copies `c` into a local `d`, takes its absolute value, and treats anything at or above `pageSize / 2` as a one-page turn, with the sign deciding the direction. When already at the last page, Right and Down first set `page` to -1, so the single step lands on 0. When at page 0 or below, Left and Up set `page` to `MaxPage`, so the step back lands on `MaxPage - 1`. Horizontal callers then call `RefreshPage`. Vertical callers call `UpRef`, which writes `pageSize * page` into the content's anchored y. `SetSlot` takes a page with no range check and picks between the two refreshes using the `isHorizonal` flag.

Nothing here is broken. The problem is only the names: `c`, `Scroool`, `UpRef` and `isHorizonal` hide what the code means. I'll rename `c` to `scrollDelta`, `Scroool` to `StepPage`, and `UpRef` to `RefreshPageVertical`, which pairs it with `RefreshPage`. The parameter becomes `isHorizontal`. I'll also drop the local `d`, because it only aliased the field, and read `scrollDelta` directly. I could restructure further, for example by merging the duplicated early-return branches in each direction method or by replacing the half-page sentinel with an explicit step argument. I'm choosing not to. That would change the control flow, and the doc comments describe the wrap tricks in terms of exactly this step-and-threshold arrangement. A pure rename keeps the behaviour identical and the change easy to review.

Edge cases stay as they are. The comparison stays `>=` against `pageSize / 2`, so an exact half page still counts as a turn. The direction test stays `>= 0`. The -1 and `MaxPage` sentinels are untouched. So is the behaviour when `MaxPage` is 0, where the comment says page stays at 0. `SetSlot` still accepts out-of-range values. One caller appears to pass `playableCount - 1`, which can be -1 when nothing is playable, and I'm leaving that as it is.

For knock-on changes: `StepPage` and `RefreshPageVertical` are private, so renaming them touches only this class. `isHorizontal` is a parameter name on a public method, so any caller using a named argument `isHorizonal:` would stop compiling. I need to search for that across the project. The callers I know of pass the flag positionally, as in `SetSlot(..., false)`. The doc comments that mention `Scroool` need updating to say `StepPage`. Companion cleanups in the other scripts, such as the renamed counters and stage variables, can go in alongside this.

A test should check that behaviour is unchanged. Right from the last page should give page 0. Left from page 0 should give `MaxPage - 1`, and with `MaxPage` of 0 it should stay 0. Down and Up should set anchored y to `pageSize * page`. `SetSlot(n, false)` should take the vertical path. `SetSlot(n)` should still default to horizontal.